The balloon-style message window checks (touch balloon, new speech bubble, shop speech bubble) compare the window mode against integer-cast constants. That no longer fits how window mode values are typed elsewhere. These comparisons should match the shared type so they build cleanly and keep picking the right windows.

The block that works out balloon coordinates runs when mes.WindowMode equals MESWIN_TOUCH_BALLOON, MESWIN_DQ_FUKIDASHI_NEW or MESWIN_DQ_FUKIDASHI_SHOP. A later check picks out the new speech bubble for the width calculation. Each comparison casts the constant to int first. Other files are changing how these window mode values are typed, probably so that WindowMode and the MESWIN_* constants share one type. If so, the (int) cast either stops compiling against a non-int field or forces a needless conversion. The simplest consistent fix is to compare the constants directly and not add matching casts on the field side.

The conditions keep the same three modes, and the width branch still applies only to MESWIN_DQ_FUKIDASHI_NEW, so behaviour should not change. I still need to look for other places that cast these constants or store WindowMode as a raw int. A test should check that each of the three balloon modes still reaches the coordinate path, and that only the new bubble takes the narrower width rule.